The steps that drive a 75 % calibration on the test bench are duplicated. They are: connect, open the calibration panel, confirm, wait for the outcome. RulesTests keeps its own private copy for the firmware-gate test, and JobsTests repeats the same four steps inline in two tests. The sequence should be written once and be available to any test that needs it. Then a change to the flow only has to be made in one place.

Right now RulesTests has a private shared Calibrate75 that takes a Bench. It calls Connect, clicks Button5 and then Button1, and waits until Shown.Count is 3. It then returns the commands received after "GE", joined with spaces. Calibrate75_ConfirmsTheValueAndEnablesThe33Point and Calibrate33_ConfirmsTheValue in JobsTests spell out the same clicks and wait by hand. The Bench class already owns Connect, WaitFor, Form, Shown and Received, so that is where this sequence belongs. I'll make it a public instance function, Calibrate75, on Bench. I'm not moving the helper into a shared base or module for the test classes, because then it would just be a helper taking a Bench, which is what RulesTests already has.

The body stays exactly the same, return value included. JobsTests can ignore the string, and the firmware-gate assertions keep reading it unchanged. The old helper called WaitFor through the type name with the parameter's members. Inside Bench, WaitFor and Shown resolve directly. The refused case still depends on Shown reaching 3 with the error at index 2. The existing assertions already pin the received command strings and the dialog texts, so no new test is needed. Those tests just have to keep passing after the move.